The project no longer compiles against the current BrateTor SimNC API. That release renamed its enumeration members, so the old member names used in this file do not exist. Node-name enumeration and the machine-file check in the loading path must build and behave as before under the new names.

This file compares API results against `EResult.Ok`. That happens in the recursive child walk, where `GetFirstChild` and then `GetNextChild` are repeated while the result is Ok. The loader also rejects any GDML whose `ContentType` is not `EGdmlContentType.Simulation`, throwing `MSG_NoMachineFile`. Neither name exists in the updated SimNC enums. The other files in the same update use `EResult.SUCCESS` in place of `OK`, and switch the outline and node-type members to their new uppercase names. I am doing the same here: `EResult.SUCCESS` for both loop conditions, and `EGdmlContentType.MACHINE_DEFINITION` for the content-type check.

The content-type mapping is the risky part, because it is a semantic choice and not a spelling change. If `MACHINE_DEFINITION` is not the member that real machine files report, every load will fail with `MSG_NoMachineFile`. I still need to check the enum's documentation. A test should load a 2.2 or newer machine file and confirm it is accepted and that `EnumerateNodeNames` returns every node name. It should also confirm that a non-machine GDML is still rejected, and that a file older than 2.2 still throws `MSG_VERSION_NOT_SUPPORTED`.